When printing a report, if the report template file cannot be copied, the user sees the "สำเนาแฟ้มไม่ได้" message, but the Print button stays disabled afterwards. The user then cannot try printing again without reopening the form. The button should be usable again after this failure.

In the print handler, there are two branches. One copies IVE_Report1.doc and the other copies the AS_Comman template chosen by bCommand. Each calls nf1.CopyFile to make a "_p.doc" working copy. If that call fails, the code shows a message box and returns right away. btn_Print is probably disabled earlier in the handler to stop double clicks. The normal path presumably turns it back on later, but this early return skips that. So one copy failure locks the button for good.

The smallest fix is to set btn_Print.Enabled = true just before each of the two returns. A try/finally around the whole handler would also work. But I don't know where the success path re-enables the button, for example after Word finishes. That could change when the button becomes clickable again, so I'll keep the fix local. I should also check the handler for any other early return that has the same problem. A test should force CopyFile to fail in both branches and check that btn_Print is enabled afterwards.